The store check reloads the save to confirm that the currency, the SmallRecovery count and Ali's HP persisted. That reload swaps out the game data the running game is using, so later play continues on records its missions no longer hold. The saved values should be checked without disturbing the live game.

Right now, after the unpaid in-app purchase, the store check calls GameDataManager.Load() and prints the saved cron, the SmallRecovery quantity and Ali's hpMax from GameDataManager.gameData. Load probably replaces the gameData instance. Missions keep references to their own records inside the old instance. The script then presses ButtonBack and goes on to level selection and further play, so anything the missions record afterwards lands in data the manager no longer uses. I could reload and then rewire the missions, but that is invasive and only exists to serve a check.

Instead I will read the save file on its own. I deserialize GameData.dat under Application.persistentDataPath with DataSerializer.DeserializeBinaryData, cast the result to GameData, and call OnLoaded on it. OnLoaded probably sets up the state that playerInventory.GetItem and GetPlayerStatsData rely on. I still need to confirm that the file name matches the one the save code writes. A test should pin down that the printed store values are unchanged, and that mission progress reported later still reflects play after the store visit.